Disposing a repeating task runner while its action is mid-run returns at once. The action keeps running in the background after the caller thinks the runner is gone. Dispose should block until the current run finishes, so callers can safely tear down anything the action uses.

In Start, taskRunnerLoopTask is set from Task.Factory.StartNew( TaskRunnerLoopEntryPoint ). The entry point is async, so StartNew hands back the outer task, and that task completes at the loop's first await. Whatever Dispose waits on is therefore probably already complete, and nothing holds Dispose back while an action executes. I could switch to Task.Run, which unwraps async delegates on its own, but that also changes scheduler and creation options. Calling Unwrap on the existing StartNew result keeps everything else as it is and gives the task that ends when the loop ends. I still need to check how Dispose waits on that task and whether a faulted or cancelled loop now surfaces exceptions there.

The test should use a short interval. On the second run it signals, then sleeps long enough that Dispose would clearly return early if it did not wait, and only then sets a flag. After Dispose, the test asserts the flag is set and that the run count is exactly two. The count shows no further run started after cancellation.